Font sizes in the main window are hard-coded numbers. The description label and the file grid's column headers set their sizes directly, so they drift out of step with the shared theme sizes. When the theme is retuned, these parts of the window keep their old look. Every text size in the window should follow the theme's named sizes.

In MainForm, lblDescription gets AppTheme.CreateFont(10.5f) and the grid column headers get CreateFont(9.5f, FontStyle.Bold). AppTheme already exposes named sizes such as FontSizeMedium, FontSizeDefault and FontSizeSmall, and properties like MediumFont are built on them. The literals probably match those constants today, so nothing looks wrong yet. But changing a constant would quietly leave these controls behind. That is the same trap ButtonFont had, where a literal 9.5 shadowed FontSizeButton and needed a warning comment. The fix is to pass the named constants into CreateFont rather than use properties like MediumFont, because the header still needs FontStyle.Bold, and calling CreateFont keeps both lines in the same form.

Before the swap I need to confirm that FontSizeMedium is 10.5 and FontSizeDefault is 9.5, so the rendering stays exactly the same. I am doing the same cleanup in nearby code: button radii, ButtonFont, and the WinTrust flags. A test could check that the label's and header's font sizes equal the AppTheme constants.